The vehicle search box routes VIN versus plate input inconsistently. A 17-character VIN typed with surrounding spaces falls through to the plate path or the error path instead of a VIN search. Separately, the search result count reflects matched vehicle rows rather than customers found, so a search can look successful while the customer autocomplete list is empty. Both should match what the user actually gets.

Prepare_SearchBy_VIN_Plate decides VIN versus plate by checking TextBox_Search.Text.Length == 17 on the raw text, yet it assigns Vehicle.VIN from the trimmed text, and the plate branch is described as using trimmed length 3 to 16. So " 1HGCM82633A004352 " has an untrimmed length of 19 and never reaches the VIN branch. I'll compare the trimmed length against 17 instead, which makes all three branches use the same measure, and update the summary comment to say routing is by trimmed length. I don't need a separate trimmed local. Calling Trim twice is cheap and keeps the edit small.

In the background worker, e.Result is set to index, the count of vehicle rows matched. That count can be positive while ListCustomers_AutoComplete stays empty, so RunWorkerCompleted, which runs the result through Conversion.Val, treats an empty result as a success. I'll return ListCustomers_AutoComplete.Count when it is above zero, and "No Match Found" otherwise. That string already goes through Conversion.Val as 0 and takes the error branch, so I don't have to touch the completion handler. The boxed object cast is needed so the ternary type-checks. Tests should cover a padded 17-character VIN going down the VIN path, a padded plate still being uppercased, and vehicle matches with no customers giving "No Match Found".